The UICapsule background keeps growing or shrinking with its content no matter how big or small that content gets. It should stay within the component's configured minimum and maximum size. Without that limit, very short or very long content produces capsules that break the layout.

Right now UICapsule takes the enclosing size from CalculateSizeToEnclose() and only clamps it below at zero with Vector2.Max. It then derives distanceBetweenCenterAndSide from the shorter axis plus padding. Nothing applies the minSize and maxSize bounds, so the capsule follows the content without limit. The fix is to clamp each axis of sizeOfContent between minSize and maxSize right after the zero floor, before the side distance is computed. Everything downstream, including which axis counts as shorter, then sees the bounded size.

I clamp per axis with Mathf.Clamp rather than scaling the vector. Scaling would keep the aspect ratio but would not honour independent width and height limits. The zero floor is still needed for whatever minSize allows. If minSize is larger than maxSize on an axis, the result depends on how Mathf.Clamp handles reversed bounds, so that configuration probably needs a look or a guard. Padding is added after the clamp, so the final capsule can exceed maxSize by the padding. A test should check that content smaller than minSize and larger than maxSize yields a clamped sizeOfContent on each axis, and that in-range content is left unchanged.